If this component is configured with settings before Unity runs its Start, Start then resets Enabled and Dispatch to true and creates a new coroutine wrapper, so the configured state is lost. Start should keep that state and leave the existing coroutine in place.

Start currently sets Enabled and Dispatch to true and assigns a fresh KoCoroutine to _increaseCoroutine without any conditions. The settings-applying method (the one that reads pSettings.Duration and pSettings.IncreaseCurve) can run before Start when the component is added and configured in the same frame. In that case Start runs later and silently overrides whatever Enabled and Dispatch the caller chose. That method also checks whether _increaseCoroutine is non-null, so it may already have used a coroutine that Start then replaces. I'm adding a private _initialized flag that the settings method sets. Start applies the defaults only when that flag is false, and creates the coroutine only when none exists.

I'm not moving the defaults into Awake. Awake would still run before any external configuration, so it would not override the caller's state, but the coroutine null-check in the settings path would then behave differently, and the guarded Start is the smaller change. One thing to confirm: the settings method probably doesn't set Enabled or Dispatch itself, but other callers may. A test should configure the component, disable it, let Start run, and check that it stays disabled and that the coroutine instance is unchanged.